This dialog's mail background worker still sends its request and reads the response through an older HTTP helper, whose result fields are `messageCode` and `messageContent`. Other forms are moving to the project's common HTTP client and response type. Leaving this dialog on the old helper keeps a second request/response shape alive and blocks retiring it.

The dialog should use the common client instead. Its behaviour must not change:
- Success closes out as it does now.
- The special response code is still handed to the over-net-domain handler.
- Any other non-empty code still shows its message box.
- An empty code still shows nothing.

Today `bgwMail_DoWork` creates an `HTTPExecution`. It builds the request URL from two `ApplicationSecurity.GetValue` lookups, calls `Execute(json, requestURL)`, and stores the result in `e.Result`. `bgwMail_RunWorkerCompleted` casts that result to `HTTPResult` and does one of four things:
- It compares `messageCode` with `Constant.RESULT_SUCCESS_CODE`.
- On failure, if the code matches the value derived from `Loading.segno`, it calls `AppUtil.showOverNetDomain`, hides `transparentPanel1` and returns.
- Otherwise, a non-empty code shows a message box with `messageContent`, hides the overlay, refocuses the dialog and sets `isClickable` back to true.
- An empty code does nothing.

The other forms already call `PIXAPI.WebMethod` and read `sCode`, `sMessage` and `sRespJson` from `PIXAPIResponse`.

I'll add using-aliases that point `HTTPExecution` and `HTTPResult` at `PIXAPI` and `PIXAPIResponse`, as the bond-transfer form does. That way the method bodies keep their local type names, and only the call becomes `WebMethod` and the fields become `sCode` and `sMessage`. Renaming every type reference would be noisier for no gain. I still need to check that no other `HTTPExecution` or `HTTPResult` type is declared in an enclosing namespace, because that would hide the alias. I also need to confirm that `AppUtil.showOverNetDomain` accepts a `PIXAPIResponse`, since it receives `executionResult` directly.

The `as` cast now depends on `WebMethod` returning a `PIXAPIResponse`. If it doesn't, `executionResult` is null and the first field access throws. A null `sCode` would also slip past the `!= string.Empty` check into the message-box branch, so it is worth confirming what the new client puts there on transport errors.

Tests should pin down four outcomes:
- The success code takes the success branch.
- The special code calls the over-net-domain handler and re-enables the dialog.
- Any other non-empty code shows `sMessage` and restores `isClickable`.
- An empty code leaves the overlay and `isClickable` untouched.